On a physical toy's property panel, the Direction entry shows nothing and cannot be used, because its value is never created. The Edit and Reverse buttons next to it do nothing either. The panel should show the toy's current direction and let the user edit it in place. The Edit button should open the normal-vector dialog for that toy, and Reverse should flip the direction. Users need this to set or correct a toy's orientation from the panel without workarounds.

`DirectionBindable` declares `Direction` as a get-only property with no initializer, and nothing in the class assigns it. It carries a `[Property(..., CompositeGroup.Direction)]` attribute, so the panel expects a value there. It always gets null, and the edit and reverse buttons probably stay unset the same way. The fix is to build all three in a constructor. That is the only place besides a property initializer where a get-only auto-property can be assigned, and it keeps them immutable. The lazy `_x ?? (_x = ...)` getters used in other view models would need backing fields and would not fit these declarations.

The constructor takes the facade, the `IToyViewModel`, and the panel func. It resolves the toy once with `GetToy() as PhysicalToy`. `Direction` becomes a `UnitVectorValue` whose `DataSource` reads `toy?.GetDirection()`. Its change command is a `SetDirectionCommand` over a one-element list. The edit button opens `EditNormalVectorViewModel` on the view model, filtered to `IPhysicalToyViewModel`, and returns null because the dialog issues its own commands. Reverse returns a `ReverseDirectionCommand`. New usings for Commands and PhysicalToys are needed.

One edge case: if the toy is not a `PhysicalToy`, `toy` is null. The data source tolerates that, but the set and reverse commands would receive null. Callers should only build this for physical toys, and I still need to check that. Every place that constructs `DirectionBindable` must now pass these arguments, so those call sites need updating. A test should check three things for a physical toy: `Direction` is non-null and reports the toy's direction, a change yields `SetDirectionCommand`, and a Reverse click yields `ReverseDirectionCommand` while an Edit click returns null.